Staged (construction-phase) analysis run from the nonlinear analysis window ignores the region states the user sets. A region marked Inattiva in a stage still takes part in that stage's solution, and a region marked Scavata does not release its forces, so excavation and layer-by-layer construction give wrong displacements. The solver must recognise the states exactly as the interface records them, in whatever language is active. The behaviour also needs tests that drive the window end to end, so that a layer built later and a simple excavation give physically sensible results.

In ExcavationStageSolver, BuildLocalNumbering drops a region in the current stage only when its state string equals the literal "virtuale" or "virtual". The force release for excavated elements fires only when the state equals "roccia scavata". The interface, though, probably writes the localized texts for Inattiva and Scavata from the string table, codes 34092 and 34266 as used in Module_Calcolo. Those seldom or never match the hard-coded words. So when the staged analysis is started from the window, inactive regions stay in the mesh and excavated ones release nothing. The existing SolverStaticTests hides this because it puts "virtuale" into Fasi directly, and its comment even says it does so because that is the literal the solver tests.

The fix is to compare against StringTable.GetString(34092) and StringTable.GetString(34266), so the solver and the interface use one source. I could add more literals for each language, but that keeps the solver in a separate vocabulary that drifts every time a translation changes. The solver test then sets m.Fasi(2).Region(2) = StringTable.a(34092), and its comment goes. The doc comments on both solver routines should name the codes.

The solver test alone never passes through the window, and the window is where the mismatch bit. So I am adding window-level tests to AnalysisFormsTests. A helper, Costruzione, builds a 10 by 10 block with Modello and clears loads, stages, gravity and stagedAnalysis. It reassigns elements 100 to 199, the upper half, to region 1. When scavo is set, those with k Mod 20 >= 10, the part right of x 5, go to region 2. It adds two extra regions by copying region 0. It then adds one Fase per stage with the given states and gravity flags, keeps the fixed nodes through the last stage, checks Radio_FaseCostruzione and runs Calcola. Afterwards it calls NuovoProgetto so the next test starts from a single stage, because the next window is made before its model.

The first test makes the upper layer Inattiva in stage 1 and active, with its weight, in stage 2. The top node at (5;10) must have exactly zero vertical displacement in stage 1, since it is out of the mesh. In stage 2, its settlement should be three times the lower layer's own stage-1 settlement at the contact (5;5), to two decimals, as a 1D column argument gives. That ratio fails if the upper layer was present and loaded in stage 1.

The second test sets the upper-right part Scavata in stage 2 with no gravity in that stage. The bottom of the excavation at (10;5) should heave, and the recovery relative to its stage-1 settlement should be near the 1D value of two thirds. I use a range of 0.5 to 0.7 because a 2D block is not a true 1D column. The edge I care about is a stage with every gravity flag off: the heave must come from the released forces alone. The rows of the returned grid are node + 1, and the columns are x and y per stage, so the stage-2 y column is index 4.